Issue 36: the register configuration page has no end-to-end test that works it through its own controls the way a person does. Something should switch the order type field on, open the order types dialog from its button, switch takeout off and save. It should add a receipt footer block with its text and save it, then pick the fiscal printer as the receipt printer. Then it should check that the server keeps the order types and the receipt printer, and that the next fiscal receipt prints the footer line. Without this, the page could stop saving any of these and no test would catch it.

Today the ordering tests open the register configuration page only to watch the fiscal day labels. One of them has a local static function, Shown, that walks up an element's parents and fails if any VisualElement on the way has IsVisible false. That test uses it to find a label a person can actually see. Nothing drives the page's settings controls. The view now builds its sections in code: a captioned orders section with an "Order types" command button, the checks, the payment methods, the footer and the printers sections. Dialogs are appended to Root over the page, including the order types dialog and the footer editor. That is enough surface for one test to cover the whole flow.

The new test needs the same visibility check. The hidden dialogs stay in the visual tree, so a plain search would find their Save buttons and rows too. I'm moving Shown out of the old test body to class level, with a short doc comment, so both tests share it. The old test's LabelAsync keeps calling it unchanged.

For the test itself I start an agent device, send an order so the register is set up, go to ShellSection.RegisterConfiguration and wait for config.HasPrintSettings before touching anything. I need three small helpers. ShownAsync<T> waits for the single visible element of a type that matches. PressAsync finds a visible button by text and runs its Command through app.RunAsync. UnderAsync<T> finds a caption label and returns the next child in its parent layout, on the UI thread. That relies on the Captioned pattern in the view, where the caption sits directly above its control. I prefer this to reaching into the view model, because the point is that the controls are wired up. The takeout row is found by its "Takeout" label, and its ToggleSwitch sits in the label's grandparent Grid. That needs the ToggleSwitch using. The structure is probably right for the dialog's rows, but it is worth checking the row template.

Because only shown elements count, the SingleOrDefault in ShownAsync should not see the order types dialog's "Save" and the footer editor's "Save" at the same moment. Each dialog is visible only while open. The second Save should therefore only match once the first dialog has closed. If both were ever visible together, SingleOrDefault would throw, which is a useful failure rather than a flake. The footer editor's Editor is found by type alone, which assumes it is the only visible Editor once "Add block" is pressed.

For the receipt printer I set the Picker's SelectedIndex to the index of "Fiscal printer". Then I wait on the server setting "order.receipt.printer" to reach the fiscal printer's id, because saving is asynchronous. ServerSetting lives in SettingsTests and is private, so it has to become internal for this class to use it.

Finally I pay cash, take the next Posnet document, and assert three things. The server's "order.types" list no longer holds OrderType.TakeOut's number. The receipt contains the footer line "$prnnline#tx=Thank you, come again#fa=1;". The printer selection has already been pinned by the wait. That covers saving the order types, the footer reaching the fiscal receipt, and the receipt printer choice.